Pictures (silhouettes, photos, tiles) always appear in the Garage, Pets, Family, Apartment and Deadlines sections, and nobody can turn them off. Users want a per-database preference that hides them. It should be on until someone changes it, and the sections should respect it.

The garage model keeps its database session in a field typed Data.Открытие.СессияБазы, and the constructor takes the same type. Its Картинки property starts out as true, and I see nothing in this class that ever sets it from a stored preference. The new setting lives in the CybeRio.Data.Настройки namespace. Its static class КартинкиВРазделах reads the key from the database's Настройки table, treats any value other than "0" (or no record at all) as enabled, and writes "1" or "0" back. To reach it from the section models, I bring the Data.Настройки namespace into scope. I shorten the qualifier on the session type to Открытие.СессияБазы in the field and in the constructor, and the type itself stays the same.

Other parts still need work. Probably each section model, and a settings screen with a toggle that calls Записать, has to be wired up, and I still need to check how Картинки gets refreshed. A test should confirm that a database with no record reports pictures as enabled, and that writing false then reading gives false.